Some local names in the chart-building code are misleading, and that makes the logic harder to follow and easy to misread. The serializer for the chart info is called ser2. The flag that blanks the X-axis tick labels for uptime and bar charts is called noRows, but it is really true when every data set has at most one row. The row-array parameter of the series builder is called dataSet2, though it holds rows, not a data set. Please rename these so each name says what it holds. Chart output must stay exactly the same.

The uptime/bar branch sets a flag to true and walks dataSetsArray. As soon as any PADataSet has Rows.Length greater than 1, it clears the flag and breaks. If the flag is still set, it blanks chart1.XAxis.DefaultTick.Label.Text. So the condition is "no data set has more than one row". A data set with exactly one row still counts. The name noRows suggests "empty", which is wrong. A reader could easily "fix" the comparison to > 0 and break the single-point case. I want a name like singleRowsOnly that states the real condition. The comparison, the break and the empty-array case (flag stays true, label blanked) must stay as they are.

GetSeriesFromDataSet takes a PARow[] named dataSet2. It reads the first element to work out dataCol from ci.ColumnInfos, then iterates the array to build elements. Calling it rows matches its type and use. Every reference has to change together: the GetLength(0) guard, the rows[0] access and the foreach. The parameter position and type stay the same, so callers are probably unaffected, but it's worth a quick look for anything that refers to the parameter by name. The ser2 serializer in the chartinfo deserialization step becomes infoSerializer. It is only used on the next line, so the scope is tiny.

I'm keeping this to renames only, with no restructuring such as replacing the loop with a LINQ Any. That keeps the behaviour obviously identical and the review trivial. For tests, the point is that output does not change. An uptime or bar chart with all single-row data sets should still have an empty default tick label. One with any multi-row data set should keep its label. Building a series from an empty row array should still skip the column scan and produce an empty series.